The Test scene that the guion tests run in is missing pieces the guiones refer to. The sound manager has music but no sound effects, so steps that play cash-machine, card or phone sounds have nothing to play. The room has no cabinet or folder object, so steps that move, replace or animate them (for example opening the cabinet) cannot find their targets. There are also no "Entrada" or "Sala" places. The scene should provide all of these so the guion steps can be tested as they run in the real program.

Right now the scene setup wires the audio manager's sound button and gives it a single music clip under musicClips, loaded from "Music/Ambiente". It then builds the named places with Make, one empty object per entry in Places, placed at fixed positions. Nothing loads effect clips, and the only real prefab besides the player is the optional "Cajero". So any step that plays a sound by index, or acts on "Archivador" or "Carpeta", finds nothing.

For sounds, I'll fill audioClips the same way musicClips is filled, through Set, from a list of names under "Sounds/". The sequence player picks clips by index, so the list order is the contract: keys, cash, card in, message received, message sent, card out. I'll keep it as a public static list with that order documented so tests can refer to it. For objects, empty Make objects won't do. The cabinet has to carry its "Abrir" animation, and the folder has to be something a spawn step can replace. So I'll instantiate real prefabs from Resources and name them after the guion's names. Carpeta sits at the same position as Mesa. If a prefab path is wrong, Resources.Load returns null and Instantiate will probably throw, which fails setup loudly. I prefer that to a silent gap. Entrada and Sala are simply new entries in Places.

Tests should pin down that moving "Carpeta" to "Puerta" lands it exactly on the place's position, even after a skip. They should check that spawning a "Carpeta" under "Mesa" replaces the existing one instead of duplicating it. They should also check that the cabinet's open animation plays and that the sound steps play the clip at the expected index.